Every Boost currently ends up using whichever BoostData was handed in first. Any later Boost configured with its own data silently ignores it, so per-boost tuning is impossible. Each Boost should use its own data, and a Boost given no data should fall back to defaults.

Right now BoostDataHolder keeps a static BoostData field. InitializeData stores the first non-null argument and returns that stored instance on every later call. Whatever a later Boost passes in is thrown away. That is the bug: each Boost should keep its own configuration. There is a second problem. If the first caller passes null, the field stays null and that caller gets null back, and this probably causes failures later in the Boost.

I am dropping the static field entirely rather than keying a cache per Boost. The method now returns the given data when it is non-null. Otherwise it returns a fresh ScriptableObject.CreateInstance<BoostData>(), so the defaults come from BoostData's own field initializers. Since BoostData is a ScriptableObject, the explicit null comparison goes through Unity's overloaded check, so destroyed assets also count as missing. The callers in the Boost classes probably keep the same call shape, but that still needs a look. A test should show that two Boosts with different data keep their own, and that null yields a non-null default instance.